The query builder reached through AsQuery on a NativeList or NativeArray is a dead end. Every stage (WithValue, WithSelector, CreateIterator) hands back an empty default, so the source never reaches the iterator. Enumeration yields nothing: MoveNext is always false, and Value, Index, Count and Source are all zero or default. Any job or system built on this silently processes no elements. I want the chain to carry the source through to the end, so that iterating yields each element converted by the chosen selector, in order, and reports the element's index and the total count.

Every method and property in this chain is a stub. AsQuery on both overloads returns a default QueryBuilder. WithValue, WithSelector and CreateIterator each return default instead of building the next stage from their own source. ElementIterator reports a default Current, Index and Count, and its MoveNext returns false. JobIterator's Advance, Source, Value, ValueWithSource and MoveNext likewise return defaults. The constructors already store the source properly: QueryBuilder, ValueQuery, SelectorQuery, ElementIterator and JobIterator all take a NativeArray and keep it. Part of the fault is that no stage ever calls the next stage's constructor. So the fix is to have each stage construct the next one from its source, and to give the two iterators real stepping logic.

For the builders, I pass the stored array forward to the next stage's constructor. The NativeList overload of AsQuery passes the list straight to the QueryBuilder constructor, which takes a NativeArray. It probably relies on the list converting to an array view of its current contents. That is why I document it as a query over the elements as they are now. If the list is later resized, that view may no longer match, and I'd rather state that limit than copy the list. A copy would mean an allocation and an owner that has to dispose it.

ElementIterator already keeps an index that starts at 0, plus a default selector. I treat the index as "one past the current element". MoveNext returns false once index reaches Count; otherwise it increments and returns true. Current converts source[index - 1] through the selector, and Index reports index - 1. Count checks IsCreated first, so a default, uncreated array counts as empty instead of throwing. The selector stays default, so TSelector has to do its conversion without needing any state of its own. That matches how the types are constrained, with TSelector as an unmanaged IConverter. One edge case remains: reading Current before the first MoveNext would index at -1, so callers must move first. That is the usual enumerator contract.

JobIterator wraps an ElementIterator and caches currentValue and sourceIndex. Its MoveNext advances the inner iterator and, on success, copies out Current and Index. Value and ValueWithSource then just return the cached data, so the selector runs once per element. Source builds an IndexPair from sourceIndex and the inner Count. IndexPair's constructor probably takes an index and a count; I still need to check that it has that shape. Before the first MoveNext, Value is default and sourceIndex is 0, which is harmless.

Advance is meant to return a stepped copy. Because JobIterator is a struct, copying this into a local, calling MoveNext on the copy and returning it leaves the original where it was. That gives look-ahead without mutation, which is what the doc comment should promise. The alternative of mutating in place and returning this would blur the difference between Advance and MoveNext. If the copy is already at the end, its MoveNext simply fails and the copy stays put. Callers can tell this from its Source.

Tests should pin down several behaviours. A NativeArray with a few values, run through AsQuery, WithValue, WithSelector and CreateIterator with a simple converter, should yield every converted value in order. Index and Source should step through the positions, with Count equal to the length. MoveNext should return false after the last element and keep returning false. A default, uncreated array should give Count 0 and no elements. The NativeList overload should see the list's current elements. Advance should return a copy one step ahead while the original's Value and Source stay unchanged.